The hotkey test builds its simulated hotkey message with a bare 0x0312 literal. That hides what the message is, and the test could drift from the value the library uses. The test should use the library's named hotkey message value so its intent is obvious.

The test registers one key, reads the private static keyHandlers table by reflection, and takes the single id from it, since ids are never reused. It then builds a Message with Message.Create, using the handle 1, the message number 0x0312 and that id as wParam. It passes the message to HotkeyProcessor.HandleMessages and asserts that the call returns true and that the pressed counter is 1. The literal 0x0312 is WM_HOTKEY, but nothing in the test says so. If the processor compares against a named constant, the test duplicates that knowledge instead of sharing it.

I'll use Zenvitor.WinAPI.User32.WM_HOTKEY, which the project probably already defines in its interop layer. I should confirm it exists and is accessible from the test assembly, and that its type fits Message.Create's msg parameter (int), so no cast is needed. A local constant in the test is the other option, but it would still be a second copy of the value, so I prefer the shared one. Behaviour stays the same: the test still checks dispatch by id and the single invocation.